Records built through the static BinaryRecordBuilder.Build lose their second field. For example, Build(300, "2", "45.00", "Yukon") drops "45.00", even though the caller passed it explicitly. Both values should survive in the record, along with the other text, so these callers get complete data.

The static Build goes through the private parameterless constructor, which chains to this(0). That constructor has no dictionary, so TypeField1 defaults to Number but TypeField2 stays null, and a null type means the second value is discarded. That rule makes sense for dictionary-driven builds where a keyword has no entry. For the static helper, though, the caller hands over field2 deliberately, and silently dropping it is a bug. I am setting TypeField2 to Number inside the private constructor only. That limits the fix to the static path and leaves the dictionary-less behaviour of the other constructors alone. Changing the shared default would have affected those callers too. Both summary comments need updating so they state the exception for the static Build.

What happens when field2 is null and gets formatted as a Number is worth a look, since the parameter defaults to null. I should check that a call without field2 still produces what it did before.

The test should build record 300 with "2", "45.00" and "Yukon". It should assert that Field1, Field2 and OtherText come back as exactly those strings, so it pins down that field2 is kept and that the other text still lands correctly.